The forms call the same operations under several names. The effect dispatcher is reached as `fnk` in some forms, `Spawn` in others and `PlayEffect` elsewhere. Scene access goes through short aliases (`hiv`, `hix`, `hiy`, `GetPicked`) that only forward to `GetRoot`, `GetItemCount`, `GetItems` and `GetCurrent`. That makes the hint and click-effect code hard to read, and hard to search when tracing where effects are spawned or how the topmost overlay is chosen. Every form should use one clear name per operation, the redundant scene aliases should go away, and hint and effect behaviour should stay exactly as it is.

In this form, refreshing a group's display spawns an effect at the owner's absolute bounds through `dispatcher.fnk`. The hint routine checks `Scene.Scene.hix() > 0`. If that holds, it takes `hiy().Last.Value` as the topmost overlay, looks for an outro dialog there with `g_OuttroFinder`, and otherwise tries `FindTarget`. If both fail, it falls back to `g_OuttroAlternativeChecker`, but only when the result is not locked and is enabled. With no overlays open, it searches `hiv()`. It then spawns effects at hint anchors or at the target's world facing, again through `fnk`. The logic is fine. The names are the problem. In the scene class, `hiv`, `hix`, `hiy` and `GetPicked` are one-line forwards to `GetRoot`, `GetItemCount`, `GetItems` and `GetCurrent`. The dispatcher call appears as `fnk`, `Spawn` or `PlayEffect` depending on the form, and `fnk` tells the reader nothing.

I could keep the aliases and only add comments, but that leaves two names for each scene query and keeps callers split. I would rather delete the forwarding members from the scene class and have every form call the descriptive methods directly. The dispatcher gets the same treatment: one method name, `AddEffect`, at every call site. Because the aliases only forward, the overlay logic stays the same. The count check still guards `Last.Value`, so an empty stack still falls through to the root search.

Removing the aliases means every caller has to move at once. That covers this form, the mask level, and the form that used `GetPicked` to decide between closing the sub-scene and showing a click effect. The same form also has a popup fader subscribed via `Completed` and started with `Start`, which move to `Stopped`/`Play` in that form, and I need to confirm that the event still fires when the banner's timer ends. For the dispatcher, I still need to check that the single method accepts every argument shape now passed: `Point` casts, `Vector22` values passed without a cast in the mask level, and bounds centres. It must also return the animation object, because the mask level assigns the result to an `Animation2`, null-checks it and chains callbacks. If the old names differed in return type or overloads, the unified method has to cover all of them. Some forms still use `StringTable.pae` and others `StringTable.Get`. I leave that as it is here.

A test should pin down that the hint picks the same target in each case: an outro in the topmost overlay, a `FindTarget` hit, the locked or disabled fallback being rejected, and no overlays at all. It should also confirm that effects still spawn with the same label lookups at the same positions, and that a press on empty space still closes the sub-scene or plays the click effect as before.